The swine test suite has no check that the vaccinations worksheet can date the first rhinitis dose for every sow at once. A regression there would leave sows without a recorded dose while the sheet reports success, and nothing would catch it. The grower-finisher daily sheet test also never confirms that the sheet shows the expected total head count when it opens. I want both behaviours pinned down. The vaccination check should cover the sow list, the status message after the update, and the date that is actually stored for each sow.

The existing tests find controls with SwineUi.Get by control name. The grower-finisher daily sheet names its controls and grid columns with hidden strings from j.du, as the existing comment says, so a name lookup is unreliable there. The form's private fields, though, keep readable names such as nudTotalHead. I will add a small static helper that reads an instance, non-public field by name through reflection and casts it to the requested control type. Right after the sheet opens in the split/merge test, I will assert that the total-head NumericUpDown shows 200. That figure probably follows from the groups the scenario seeds, and I still need to check it against the setup. If the field name is wrong, GetField returns null and the helper throws. For a test that failure is loud enough.

For the vaccinations worksheet I will write a new fact. It seeds two open female breeders, S-1 and S-2, opens wkshtVaccinations against the farm, and asserts that cmbNumber lists exactly two sows. It then sets dtpRhinitis1 to two days before today, clicks btnDueWeaning, and compares the lblMessages item in statusStrip with the exact text "Records Updated: 2 \r\nRecords Not Updated 0". That text is worth pinning because it is what users see. It also separates a partial update from a full one.

The UI message alone could still pass if nothing is saved. So after SwineUi.Run returns, I will read each sow's vaccinations back through RetrieveAllVaccinationsForBreeder and check that VacRhinitus_1 equals the chosen date. The date comes from DateTime.Today, so it falls at midnight. Any time-of-day truncation by the picker or the store should therefore still compare equal. No production code needs to change for any of this. Only the test class gains the helper and the new fact.